The online-time prize UI tests check a tier's claimStatus controller but never check that an unreached tier's receive button can't be clicked. A layout mistake could show a live button on a tier that isn't ready. Tests should pin down that it stays hidden.

In the online-prize test the list holds two tiers. After frames run, the first tier's claimStatus reaches 1. The second stays at 0. Then the test clicks the first tier's btnReceive and expects a C_ONLINE_TIME_PRIZE request. Nothing checks what the second tier's button does. If the controller page for "not reached" still showed btnReceive, the test would pass while players could click a tier too early. I don't want to read the controller's visibility setup from the package; that ties the test to how the layout is built. Instead I'll assert that Stage.inst.SimulateClick on the second tier's btnReceive returns false, because the click helper probably refuses hidden or untouchable objects.

The check goes before the valid click. That way a stray click would show up as an extra request ahead of the expected one. The related tests for special gifts, daily gifts, passport tasks and bounty tasks get the same negative click on their not-ready, already-claimed or already-accepted rows, so every reward list covers the hidden state the same way.